The shampoo dialogue's first-answer branch should show Shampoo_D2 followed by Shampoo_D2_2 as consecutive lines, built the same plain way as the other dialogues. The bag-check test should not break whenever the wording of the opening line changes.

The "Shampoo" entry's first answer currently builds its dialogue by passing a one-element array holding Strings.Shampoo_D2, plus Strings.Shampoo_D2_2, through the Join helper before calling Ends("Shampoo_Bad"). Wrapping a single line in an array just to join one more line onto it is roundabout. It probably stops fitting once the shape of the Strings entries changes with the other files. What I actually want is two lines in order, so I'll give the Dialogue constructor an array of the two strings directly. That keeps the same order and end tag, and it no longer depends on Join's signature or its type assumptions. Other call sites of Join probably need a look too.

The bag-check test asserts that the first line of Strings.BagCheckD01 starts with "H". That ties the test to the current wording, which is likely to change. It also checks the data rather than the behaviour. A better assertion is that the partially revealed Text, whose length is checked to be between 1 and 3, is a prefix of that first line. That pins down that the typewriter output really comes from the start of the correct line.